Three problems in the title scene's game flow. The interstitial ad appears at most once per session, because after it is shown nothing prepares another, so later runs never get one. When every note in a round is a hint, hint placement never finishes and the game hangs. And when a run ends with no rewarded video ready, the player is dropped into the lobby instead of coming back to the title as happens elsewhere. Interstitials should keep appearing on later runs, all-hint rounds should start normally, and a no-video game over should return to the title.

Right now `Start` creates `ADView` and loads one interstitial. `SetPlayMode_Appear` shows it when `IsLoaded()` is true. After `Show()` that same object stays consumed and nothing else is ever requested, so every later check finds nothing. I could reload from an ad-closed callback, but the simplest fix sits at the one place the ad is used. Right after `Show()` I create a fresh `InterstitialAd` with `banner_id` and start loading it, so one is usually ready by the next run. If the ad isn't loaded yet, I leave it alone so the request already in flight can finish. The comment in `Start` needs to say this is only the first request.

The hint loop runs while `i < hintCount` and redraws `_num` from `Random.Range(1, 5)`. In the branch for "every note is a hint" it sets `bHint_01` through `bHint_04` but does nothing to leave the loop. Since every flag is already set, the other branch can't make progress either, so the loop probably spins forever. I could push `i` up to `hintCount` instead, but a plain `break` right after the four flags says exactly what I mean. The comment there currently describes the hang as if it were intended, so it has to change too.

In the game-over coroutine, when `Advertisement.IsReady(zone)` is false it calls `SetMode(iGameMode_lobby)`. I want the same path as a declined continue, which comes back to the title first, so it should go to `iGameMode_notice`. That mode probably leads on to the lobby, but I still need to check how it moves on from there. The test should set `UNITYADS_NO_FILL`, finish a run, and after waiting check that `UI_title` shows and `bg_popup_continue` never appears. Setup should clear that variable so other tests still see a filled ad.